When an expense payment order that carries a withholding is paid, the withholding is recorded against the wrong place. It lands on the expense KAE's 06.xx accounts instead of the revenue KAE set on the withholding. It loses the withholding's category. If the order has several KAE lines, it may be repeated once per line. The payment screen also shows the final amount as the gross plus the withholdings rather than minus them. Payments should post each withholding once, on its revenue KAE and category, and show the net payable. The job tests need to cover this.

Today the payment test in ExpenseJobsTests hides the bug. BaseData builds a single expense KAE and then defines the withholding with KaeEispId and KaeApodId both set to that same kae, and with no category. To make the posting work, it hand-creates 06.10, 06.21 and 06.31 accounts under 27.6117. So the ledger the test expects, 06.21.27.6117 and 06.31.27.6117, matches the faulty behaviour: the withholding goes to the order's expense KAE. The order has one xepkae line, so a per-line repetition can never show. The test also never checks the final-amount box, which is computed as total plus kratiseis.

The payment code is being corrected alongside. It now builds one bkatdet from kratp.KaeEispId and kratp.KatigoriaId per withholding row, instead of looping over the order's KAE lines. The tests have to exercise that properly. I'll give BaseData a second KAE, 99-4127 "Κρατήσεις υπέρ τρίτων" with its ledger account 73.27. It has no kaemFlag, so it is a revenue code. I'll create it through the KAE screen in the same save as the expense code, so the screen opens its 06.xx accounts the way a user's would. The hand-made 06 accounts then go away. If they stayed, they would only mask whether the KAE screen really opens what the posting needs. The withholding will point its revenue side at revenueKae, keep KaeApodId on kae, and carry KatigoriaId = katigoria. Both KAEs get an approved promast budget. The revenue one probably needs it because the certification and receipt created for the withholding likely check the budget.

To catch duplication, the order gets two KAE lines of 148 and 100 instead of one of 248. The withholding row stays 9.92 on 248. The payment still totals 248, and the two lines sum to the same figure, so the existing payXep assertion holds.

The assertions then pin several things down. The screen's txtTelikoPoso must read 238.08, which is 248 minus 9.92. The ledger codes, in order, must show the expense pair 02.30.27.6117 and 02.31.27.6117 twice, one pair per line. Then 50.27 and 38.27, then the withholding once on 06.21.99.4127 and 06.31.99.4127, then 54.27 and 38.27. I'll check the 06.31 row in full (code, zero debit, 9.92 credit) so the side of the entry is fixed, not just the account. The bkatdet selection gains bkatdKatigoriaId. The single row must be revenueKae, katigoria, 9.92, and exactly one eispmast must hang off that certification.

Edge cases are mostly about lookups. The payment code fetches KAE rows from a list that was expense-only. The revenue KAE must be findable there, which is presumably why that list is widened to all types. It is worth confirming that nothing else indexes that table assuming only expense codes. Creating two rows in one KAE screen save means both ids must be read after Save, since the screen assigns them. The debit/credit swap in the certification posting is covered separately in the certification test, which checks 30.00 debits and 73.00 credits.

Since BaseData now relies on the KAE screen saving two new rows and on their accounts existing afterwards, the KAE screen's save and delete must behave. The separate KAE test that now also deletes a saved row covers that. The stray character in the delete confirmation message also gets fixed, because that test compares the text exactly.